In the card reader composition code, a few local variables add noise. The XML branch holds its result in a variable named for stationary reading, and erase and decryption results are stored only to be checked or returned at once. Tidy this so the code reads plainly, with behaviour unchanged.

In the XML terminal case, the tuple from device.GetXmlData(OfflinePath, bsnr, lanr) goes into readStationaryResult. Item1 is then assigned to data and Item2 to type. The name suggests a stationary read, but this is the XML path, and that misleads anyone scanning the switch. Renaming it to xmlResult fixes that without touching the logic. In the mobile branch, eraseResult exists only to be negated in the next line. Calling device.Erase() directly inside the condition keeps the single call and still throws CardReaderEraseException when it returns false.

The same cleanup applies in the decryption helper, where base64String is returned straight away. I'll return the Encode.ISO885915.GetString result directly. The name was probably inaccurate anyway, since the value is the decoded string. Nothing here changes order of calls or side effects, so existing tests around XML reading, mobile erase failure and decryption should pass unchanged. At most, a test should confirm that the erase exception still fires when Erase reports failure.